The end-to-end client test should prove that a freshly created donor's blood-draw history comes back through the service client, newest first by default and oldest first with "asc". This needs checking now that the service releases its database context after each call.

The test seeds a donor with `Db.NovyDarce` and only asks for the draw history with `ZobrazOdbery` after saving address changes with `UlozZmeny`. On the service side, `ZobrazOdbery` returns a materialised list. `Darci` now owns and disposes its `DarcovstviEntities` context, so that query has to be materialised before the context goes away. The result must still serialise over the client, with the `posledni` date first under the default order and last under "asc".

I want those two assertions to run right after seeding and client creation, before anything else touches the donor. A failure then points straight at history retrieval and not at earlier edits. Order-related fixes, such as booking without any draws, the 60-per-day limit now counting as full at 60, and allowing today's date, are covered in the service tests. This test only needs to pin the ordering of the returned draws through the client.